The database server address is compiled into the program, so pointing it at a different MySQL/MariaDB server means rebuilding. The address should come from the application's settings, keeping the current server as the default. Also, the shared command helper can only run fixed SQL text. Callers should be able to pass values as query parameters instead of splicing them into the SQL string.

Today mySQLModule builds its connection string from a constant LocalHostIP, and DBCommand takes only a SQL string, which it runs with ExecuteNonQuery on the shared sqlCmd. I'll drop the constant and read the server from an application-scoped My.Settings.ServerAddress whose default is the same address. That way existing installs behave as before, and a site can change the address in its config file. The user name, password and database name stay as they are. Note that Conn is built once when the module initialises, so a setting change needs a restart. That is acceptable for an application-scoped value.

For DBCommand I'm adding a ParamArray of MySqlParameter, so existing callers with just a string still compile. Because sqlCmd is shared across helpers, I clear Parameters before adding the new ones and clear them again after executing. Otherwise leftover parameters could leak into the next query. One gap: if ExecuteNonQuery throws, the trailing Clear is skipped. The next call's leading Clear covers that. The other helpers that reuse sqlCmd probably need the same clearing or parameter support, so they still need a look. A test should run a parameterised insert followed by a plain command, and check that the second one succeeds without stale parameters.